Opening a hero's description throws an error when the hero has no magic damage, no magic resistance or no shield piercing, and the rest of the panel is not filled in. Any hero's description should open cleanly. The hidden icons' labels should still carry their localized tooltip text.

FillGridIconsDescHero shows or hides each of the magic, antimagic and piercing icons with SetActive. It does this from the unit's stats: magic_dps > 0, magic_resistance > 0 and hitParams.shield_piercing. Right after that, it fetches the icon's UILabel with GetComponentInChildren<UILabel>() and sets its text. Without the includeInactive flag, Unity skips inactive objects. So once an icon has just been deactivated, the lookup probably returns null and setting .text throws. That stops the method before it reaches the totem check and whatever follows. This probably matters more now that other hero cards, like the album's sticker cards, may open this profile for many more heroes.

I could move the text assignment before SetActive, or wrap it in a null check. Passing true to GetComponentInChildren is the smallest change. It keeps the current order and always localizes the label, even when it sits on a deeper inactive child, so a label shown later already has the right text. A test should open a hero with zero magic damage, zero resistance and no piercing, and check that there is no exception and all three labels hold their localized strings. It should also run the all-positive case.